The in-memory and stream-backed connection classes name the boolean on WriteText, WriteTextEncoded and SendText "echoToConsole_". Nothing writes to a console here, and both implementations ignore the flag, so the name misleads anyone reading or implementing the connection contract. The region around the file/stream writer is also labelled "FileEncode", though that class writes to a file or an attached stream and does no encoding of its own. I want the parameter named for its real intent, logging, and the region named for what it holds. Behaviour must not change.

Today the string-backed class appends textIn_ to its builder in WriteText and WriteTextEncoded and returns 0; the stream-backed class writes through its StreamWriter or, for the encoded form, writes bytes that bypass the writer. In neither does the boolean do anything. The explicit ISmtpConnection.SendText implementations just forward textIn_ and the flag to WriteText. So "echoToConsole_" describes something none of these methods do, and it suggests a console side effect a caller might rely on. Calling it log_ matches what the flag is meant to mean for a real connection, where it probably decides whether the text is recorded, while staying accurate for these sinks that drop it.

I am renaming rather than removing the parameter because it is part of the shared SendText signature through ISmtpConnection, and the writer classes need to keep matching how the SMTP code calls them. C# callers pass the flag positionally, so renaming changes no call sites unless someone uses a named argument; that is worth a search for "echoToConsole_:" before I finish. The interface declaration's parameter name should probably change to log_ as well so the whole contract reads the same, but that still needs a look. The region label moves from FileEncode to StreamTransport in both the opening and closing directives so they stay paired; the class comment already says it writes to a file or an attached stream.

This travels with other small tidy-ups in the same namespace: a clearer parameter name in EncodeBase64Text, dropping dead initial assignments before a read, typing the RCPT address split as string[], and removing a redundant cast. None of it should change output. A test only needs to pin that: writing text with the flag true and false produces identical content in the string sink and in the stream sink, and SendText still returns 0.